Inspection findings use an inconsistent mix of severity names, such as Notification, Info, Information, Warning and Error. Hidden rows should be reported at the same low severity as other purely informational findings. The worksheet-opening link in the hidden-rows improvement text should render as a button under the renamed link option. This keeps the inspections consistent and lets the project build again.

HiddenRows currently returns FindingLevel.Notification from GetFindingLevel. Its improvement text fills the {{OpenWorksheetButton}} placeholder through RalbevelLink.GoToWorksheet(...).ToString(..., isAction: true). The severity scale is being reduced to fewer names. The sibling inspections map Info and Information to Observation, Warning to Weakness, and Error to Risk. ExcelError also maps its old Notification fallback to Observation. So hidden rows belong at Observation, and this matches that precedent rather than moving them up to Weakness. The link's named parameter is probably being renamed from isAction to isButton on ToString, judging by every other caller that passes it by name. This call has to follow the rename or it won't compile.

Nothing else in this inspection changes. The description text and the choice between improvement templates stay the same. Any remaining references to the old enum names or to isAction elsewhere still need a look. A test should check that a hidden-row finding reports Observation. It should also check that the substituted improvement text still contains the "Open worksheet" link, rendered as a button.